The player's ooblets don't go where the player goes. When a scene loads, a following ooblet is left behind. A home ooblet never shows up wandering the farm. Followers should arrive with the player in every game scene, and home ooblets should be about on the farm.

Right now the scene load in GameManager.BeginLoadScene places the player and opens the HUD, but nothing brings the player's ooblets into the new scene. The only way an ooblet appears in the world is if some caller instances it directly. The old test had to call InstanceAsHomeBuddy by hand on a made-up transform. I'll give OobletManager a method that walks playerOoblets after PlacePlayer and takes the scene tag. Ooblets with status following get InstanceAsFollowBaby at the player. Ooblets atHome get InstanceAsHomeBuddy, but only when the scene is playerFarm. I skip any whose oobletInWorld is already set so I don't spawn duplicates. The method also returns early if there's no Player instance.

The test should show the whole path. A home mossbun isn't in the world in playerHouse. It appears as a HomeBuddy on the farm. After joining, it's a FollowBaby, and it stays one after a trip to town. While I'm in there, the animated logo should close once play begins in normal state, and tests should check that it's gone.